World boss fights do not tally the damage the hero deals to the boss, so the damage uploaded after a fight is not the real total. Each hit the hero lands on the boss during a world boss fight should be added up, so that uploads and the tier rewards reflect the actual fight.

The manager already subscribes to the server messages and to the AccountManager reset, but nothing adds to LastFightDamageCount while the fight runs. The combat system raises "NewCombatLog" on the "Stage" channel through MessageManager, with the CombatLog under "newValue". I will listen on that channel and accumulate DamageValue. The StageShell keeps m_PendingWorldBoss and m_FightingWorldBoss apart, and only the fighting phase should count, so anything logged while a fight is still pending is skipped. Only logs whose TargetRole is a Monster count, so the hero's own damage taken is not added to the score.

This way the count rides on the combat log, which already records each hit. I do not want hooks in damage code. Reset of the counter between fights probably happens elsewhere and needs a check. A test should set m_FightingWorldBoss, cast NewCombatLog events of 1000 and 500 against a Monster, and assert that the uploaded total is 1500.